The app has no ready reference lists for PPKS types, their sub-types, children's needs or elderly needs. Forms that ask for these cannot offer choices. These lists should be available app-wide, like the other fixed lists the app already keeps, so pickers can use them directly.

The data-feeder class already holds fixed reference data with stable ids, such as the occupation list documented as ids 1 to 89 with "LAINNYA" last. Nothing equivalent exists for PPKS. Pages that need PPKS types, sub-types and the two needs lists would otherwise build them themselves. I will add four public static lists, each filled once from its own get_ method, so every page shares one instance. The two small model types, id plus name for a type and parent id plus own id plus name for a sub-type, are all the pickers need. Each field takes the same name as its type. This is unusual, so I need to check that references inside the class still resolve as intended.

Static fields initialise in the order they are written. If any getter reads another static field declared further down, it will see null, so the getters must stand alone. A sub-type links to its parent only through id_jenis_ppks, so filtering by the chosen type depends on those ids matching. Tests should pin down several things: every list is non-empty, ids are unique within each list, and every sub-type's id_jenis_ppks appears in the type list. The form pages that bind these lists to pickers still need a look.